The About box's General tab still has two designer-default control names, label1 for the second copyright line and pictureBox1 for the brand image. Tests and code that look these controls up read poorly and break easily. They should get names that say what they show.

In the About box code, CopyrightLine2Value is written to label1.Text and BrandLabelImage is assigned to pictureBox1.Image. The test locates these controls by those same names, using Find<Label>("label1") and Find<PictureBox>("pictureBox1"). Those names say nothing about the content, so I rename them to labelCopyrightLine2 and pictureBoxBrandLabel. That matches how the nearby controls are already named, such as labelCopyright, labelVersion and pictureBoxGeneral. Adding comments would leave the real problem in place, because the tests look controls up by name.

The rename touches several places. The designer file needs the field declarations and creation updated, along with the Controls.Add call, the BeginInit call, and the Name assignments. ApplyResources keys by name, so the resource keys in the .resx probably need renaming too, including any localized variants. Otherwise text, layout and images would silently stop loading. Code elsewhere that uses the old fields still needs a look. The test should keep its checks on text and image identity, changed only to find the controls under the new names.